Clicking the signal toggle on a price level in the simple levels view does nothing. A signal level stays a signal and a simple level stays simple. Clicking should switch the level to the other type, so users can turn signals on and off from that list.

In the toggle's click handler in SimpleLevelsControl, I first reset IsChecked to levelModel.IsSignal, because the click has already flipped it and the model should decide what is shown. Then I call ChangeTypeAsync, and today that call asks for Signal when IsSignal is true and Simple otherwise. That is the level's own current type, so the request never changes anything, and the reset keeps the button where it was. The fix is to invert the ternary: a signal asks for Simple, and anything else asks for Signal. The early reset still stays correct, because the button follows IsSignal once the model updates. I'm keeping that reset rather than trusting the click's IsChecked value, because the model remains the source of truth.

SignalLevelToggle has the same inverted call, so I'm fixing it there as well and updating both comments. A test should pin down both directions: clicking a simple level requests Signal, and clicking a signal level requests Simple. It should also check that the toggle's IsChecked ends up matching the model's IsSignal afterwards.